The panel registration handler and the routine that gathers cloud (CBS) connection details are moving into this class, but the code they use expects values this class does not have. These are error and information captions, an empty-string value, the RAMV protocol version and client ID, a way to find the cloud's row and address in the web services table, and the date format used for the licence expiry date. Without them the moved code does not build. Make all of these available here so the moved code compiles and behaves as before.

This class's nested constants block only holds message keys such as CLOUD_LOGIN_ERR1 and CLOUD_LOGOUT_ERR1. The code being moved in uses names like GlobalConstants.Null_String and GlobalConstants.MessageBoxCaptionError, the protocol version and client ID, and a lookup of the cloud service URL from the config table. I could rewrite every one of those references, but adding a small private GlobalConstants class inside this class lets the moved code keep its names, so the move stays mechanical. I take the protocol version and client ID from CloudSetting.sProtocolVersionRAMV and sClientIdRAMV, so they have a single source. The filter for the WebServices row ("ID = " plus the CBS service type) uses (int)DataBaseManager.WebserviceType.CBS instead of a literal, and the address comes from the "URL" column.

I put the expiry date format "yyyy-MM-dd" in an internal class at namespace level, because code outside this class probably parses the same date. The name DateFomat is misspelled. I keep it that way because callers probably already use that spelling, but this still needs a check. A private nested GlobalConstants could shadow a project-wide class of the same name, so I need to check the other uses in this class. Tests should confirm that the build succeeds, that the filter selects only the CBS row, and that an expiry string in this format parses exactly.